Browsing a locked car in the garage currently makes it the car to drive, so a player can start a race in a car they have not unlocked. Only unlocked cars should become the car to drive. The daily reward must still unlock the rewarded car and open the garage with it ready to drive.

Right now GUIControllerGarage.ShowCar writes every car it shows into ManagerCarLoader.selectedCarInfo, locked or not. I am guarding that so only an unlocked car becomes the car to drive. That breaks an assumption in LaunchGarageAfterDailyRewardCoroutine. After the five-second scaled wait it calls Unlock on ManagerCarLoader.selectedCarInfo. It relies on that being the rewarded car it just showed. With the guard, the loader probably still holds the last unlocked car, so the wrong car gets unlocked. The coroutine should instead unlock GUIControllerGarage.instance.GetSelectedCarInfo(), which is the car actually on screen.

Unlocking alone is not enough. The loader chose its car while the rewarded car was still locked, so I need to show that car again through ShowCarWithID(carID) rather than only refreshing with UpdagetGUI. Then the now-unlocked car goes back through ShowCar and becomes the car to drive. It still needs a look that ShowCarWithID goes through ShowCar. In CarsTests, AssertShown should check that the loader's car matches the shown id exactly when the car is unlocked. A test should also check that after a daily reward, the rewarded car is both unlocked and the one selected to drive.